The Lua binding wrappers for LuaBehaviour are hard to read. Locals carry vague names such as num and flag, and the overload branches of AddClick and RemoveClick repeat the same locals with a 2 suffix (luaBehaviour2, go2, luaFunction2). The float getters also spell out a widening cast that adds nothing. I'd like these wrappers to read like hand-written code, with names that say what each value is. The same cleanup is happening in the other wrap classes. Script-visible behaviour must not change at all, because Lua code across the project calls these bindings.

Every method here follows the same pattern. It reads arguments off the Lua stack, calls into LuaBehaviour, and pushes a result. GetLeft, GetRight, GetTop and GetBottom read a float and hand it to LuaDLL.lua_pushnumber with an explicit (double) cast. CallFunc stores lua_gettop in num and forwards num - 2 values starting at index 3. AddClick and RemoveClick also store lua_gettop in num and branch on it. The second branch of each re-declares the receiver, the GameObject and, for AddClick, the LuaFunction, with a 2 suffix. The equality operator stores its comparison in flag before pushing it. Nothing is wrong with the behaviour. The naming just hides intent, and the suffixes suggest a scoping conflict that does not exist.

My plan is renames and the removal of a redundant cast. I'll rename num to count, since it holds the number of stack slots, and flag to value. In the second branch I'll drop the suffixes and reuse luaBehaviour, go and luaFunction. These are declared inside separate if/else-if blocks, so C# lets both branches use the same names as long as no enclosing scope in the method declares them. From the method bodies the only outer locals are result and num, but I still need to confirm that in each method before compiling. The comment in CallFunc that works through the obj:CallFunc("Foo", 1, 2) example refers to num by name, so it has to say count as well. Otherwise the comment and the code drift apart.

For the getters, lua_pushnumber takes a double. Passing a float triggers the implicit float-to-double conversion, which is the same exact widening the cast performs. So removing the cast changes nothing at runtime. The comment above GetLeft, which explains that the float is widened exactly, stays accurate. I am deliberately not touching the dispatch logic. It would be tempting to merge the two AddClick branches, since both read the first three arguments the same way. That would change when argument errors are raised relative to the count check and mix real restructuring into a readability pass. The overload still goes strictly by argument count: 3 or 4 for AddClick, 2 or 3 for RemoveClick.

Some edge cases have to keep working exactly as now. In CallFunc there is no fixed count check. With fewer than two arguments, CheckString on index 2 raises before any call. With exactly two arguments, count - 2 is zero, so an empty params array is forwarded. Any count outside the accepted ones for AddClick or RemoveClick still falls to the else branch. The equality operator still uses ToObject rather than CheckObject and relies on UnityEngine.Object's overloaded ==, so a destroyed object still compares equal to nil.

The same treatment is going into the other wrap classes so the style is consistent. In the H5WebView wrapper, lua becomes func and the two OpenUrl strings become gameCode and url. The Spine TransformConstraintData wrapper gets the same num-to-count and cast cleanup. In AndroidNativeAudio, the load overloads get path, usePersistentDataPath and soundID. I'll keep those renames matched to the parameter meanings of the methods being called, and check that each file still compiles with no shadowing errors.

Tests should pin down that nothing observable moved. The edge tests from Lua should cover: GetLeft and the other getters return the same numbers as before; CallFunc with zero, one and several trailing arguments forwards the right count; and CallFunc with only a receiver raises. For AddClick with three and four arguments and RemoveClick with two and three, each should reach the right overload, and an unsupported count should raise. Equality against nil and against a destroyed object should still return true.